The OPC service lets a client sign in with a user name and any non-empty password. It should accept only the password stored in the database for that user, and reject a wrong password or an unknown user name. Without that, the user name and password check has no effect.

Today VerifyPassword only checks String.IsNullOrEmpty(password). Any other value gets past it, and the user name is never looked at. The rejection path builds the "InvalidPassword" TranslationInfo, and I want to keep that path as the single failure outcome. I'll keep the empty-password check first, so an empty password never causes a database query. For a non-empty password, I look the user up with AuthHelper.GetUserByFullName. I do that in a short-lived DevExpress.Xpo.Session on Session.DataLayer rather than the shared Session, probably because the handler runs on OPC stack threads. I then pass the user to AuthHelper.ValidateUserWeb. A missing user leaves the variable null and falls into the same rejection, so an unknown name and a wrong password get the same response.

A test should drive the server's ImpersonateUser handler directly. Signing in as admin with the install password should yield an identity whose DisplayName is "admin". Signing in with "wrong", or as "nobody", should throw ServiceResultException.